Rubbing does nothing when an erase game starts with its picture hidden, as the roll variant does. Nothing is revealed, the progress rate never rises, and the game never reaches its finish. Rubbing a hidden picture should bring back the original pixels, each at its own transparency. Each newly revealed pixel should count once toward the rate, as erasing already works for pictures that start visible.

Today the brush loop in GModeEraseBase only acts under DefaultShow: it zeroes a pixel's alpha in alphaArry when it is not already zero, bumps nowCount and writes the pixel to showTexture. With DefaultShow false, as GModeEraseRoll sets in Awake, the condition is never true. So no pixel changes, nowCount stays put and the rate never moves. The loop also has no record of what each pixel's alpha was in the source texture, so it cannot know what to restore. I'll keep the source pixels from tex2d.GetPixels() next to alphaArry. For each brushed pixel I pick a target alpha: zero when DefaultShow, otherwise the source alpha. The pixel counts only when alphaArry differs from that target, and then it is set to it. This is one comparison for both modes, not a second branch. Rubbing the same spot twice still adds nothing, because after the first pass the value already matches.

For the hidden mode, alphaArry probably starts at zero alpha, but that still needs a check. If so, pixels whose source alpha is zero already match their target and are never counted. That fits maxCount, which only counts non-zero-alpha source pixels. The roll mode also needs its end event to call Finish. Tests should check that the hidden mode reveals pixels with their source alpha, that the rate rises and repeated rubs don't inflate it, and that the visible mode behaves as before.